The location card script and the level selector script misspell several names. The card's progress label field and its percentage variable are spelled "persent", and both scripts have a private timer-finishing method called CompletTimer. The misspellings make the code harder to search and read, and they invite new code that copies the wrong spelling. Correct the spelling of these names, and of any doc comments that refer to them, without changing behaviour. The progress label still shows the rounded percentage capped at 100, and the bonus timer still clears and raises its alert at the same moment.

In the location card class, Start looks up the "Progres" child and stores its UILabel in persentLabel. The update code divides levelComplet by LevelAll, rounds 100 times that into persentResult, and caps it at 100. It then switches the progress sprite and writes the number to the label. When the timer's end time is reached, the countdown calls CompletTimer, which stops updating and blanks BonusTimer. SelectorLevel has its own private CompletTimer with the same misspelling, and it also holds its collider in a one-letter local, b.

The need is purely about naming. These are spelling mistakes in private fields, locals and private methods, so the fix is a rename. I rename persentLabel to percentLabel, persentResult to percentResult, and CompletTimer to CompleteTimer in both scripts, updating every call site. In SelectorLevel I give the collider local a readable name, box. Comments that mention CompletTimer, such as the doc comment on ChecTimer and the note beside the end-time check, need updating too, or they would point at a method that no longer exists.

I leave ChecTimer, levelComplet, LevelAll and the "Progres" child name alone. "Progres" is a scene object name looked up by string, so renaming it here would break the lookup unless the scene changes too. The others are non-private or used more widely, and renaming them would widen this change into something riskier. CompleteTimer is private and invoked directly, so a rename should be enough. Still, I should search the project for any string-based calls such as Invoke or SendMessage that use "CompletTimer", since the compiler would not catch those.

Nothing observable should change, so the main check is that both scripts compile and that no references remain to the old names. A quick manual check should confirm that 4 of 6 levels still shows 67. A count at or above LevelAll should still show 100 with the completed sprite. Letting a location or level bonus timer expire should still blank the label or show BonusInfo, as before.